Send jobs configured to run automatically, at a fixed interval or at listed times, never fire, because nothing in the running application checks them. While the main window is open, due send jobs should run on their own schedule, and the per-job state should be released when the window closes.

The main form's constructor sets MstaConst.ApplicationForm, loads master data through MstaConfig.loadMasterData, and refreshes the job tree. Master data now also includes the send-job table. MstaSJobContrl.tryAutoSendJob decides whether a job is due and sends it. However, nothing calls it periodically, so auto-send settings such as IntervalMin or TimeList have no effect. I will give the form an MstaSJobTimer field and start it right after refreshJobList. At that point meta_sendJob has been read and each controller's refreshData can find its row. In the existing closing handler, next to saving form settings, I will call MstaConfig.sjobctrl_list.Dispose() to drop the controllers' row references.

I drive the timer from the form rather than from the static config loader. That ties its lifetime to the window that owns the closing hook. The timer class and how it ticks still need a look. If ticks come from a thread-pool timer, send work runs off the UI thread. Also, the timer is never stopped before Dispose, so a tick could run after it, possibly hitting a cleared or null drSJob. A test should confirm that a due job is sent once per tick window. It should also confirm that LastAutoTime is saved, and that closing the form does not throw during a pending tick.